When the user confirms the selection in this sub-form, the returned item collection can contain the wrong items. If grid rows have been moved, row position no longer matches item order, so the wrong middle items come back. Each selected row should return its own item, whatever its order.

The confirm handler clears m_ItemCollection and walks dgvMaster.Rows. It skips rows whose sCheck cell is read-only, which are the blank padding rows after the data. For every other row it adds m_ciList[i]. That relies on the assumption in the comment: row i corresponds to m_ciList[i] because that is the order ItemListDisplay added them. Rows can be moved, though, and once they are, the index points at a different item. The user then gets back items they did not pick.

Each row already carries a hidden ItemKey cell. I'll read that with CommonMotions.cnvInt and look up the matching entry in m_ciList by comparing it to cnvInt of ItemCode. Reordering m_ciList in step with the grid would be more fragile. If no item matches, Find returns null and a null gets added, so it's worth checking that ItemKey is always filled from ItemCode when rows are displayed. A test should move a row and confirm that the collection holds the items whose keys match the rows.